Several test classes each carry their own private copy of two helpers: one logs in as the seeded administrator, the other builds form changes from name/value pairs. The copies are the same except for their names. Tests should share one copy, so that fixing or changing a helper happens in one place.

Right now the user-privilege tests, the report tests and the master-page tests each declare a static Admin() that creates a WebFormsClient and calls Login("admin", "admin"). Each also declares a pair-to-dictionary builder, called Form in two classes and Fields in MasterTests. The bodies are the same apart from the local variable name. The duplication exists because WebFormsClient has no shared entry point for either job. Every class wants exactly these two, so I am making them public static members of WebFormsClient instead of adding a separate base class. The client already holds Execute and Scalar as statics, and the call sites then read WebFormsClient.Admin() and WebFormsClient.Form(...).

The builder keeps its current behaviour. A null value must still be allowed, because "chkMaster", null is used to untick a box. An empty call still has to return an empty dictionary that callers go on to fill. An odd number of arguments still throws, as before. Every call site in the three classes has to switch over, including the Fields calls in MasterTests, and other test files probably need the same check. Since this is a pure refactor, the existing tests passing unchanged is the check that matters.